Mission 3 ("Upgrades") now has its free cash spots at tiles 15-21 and 16-21, where the camera can see them, not at 22-21 and 23-21 below the screen. The free-play smoke test still looks for 22-21. It should check the tile that mission really has.

The free-play test builds one script that starts each of the four missions in turn. After 300 frames it asks the host "where" a ground tile is, then goes back to the main menu, and finally starts free play and runs the speed buttons. For mission 3 it names 22-21_Ground_CashSpot. The mission tests now drag the two extractors to 15-21 and 16-21 and level them up with no orbit or pan first, so mission 3 probably no longer has a cash spot at 22-21. A "where" on that name would then find nothing.

Until now, only the Play wrapper in the mission tests checked for "nothing drawn or shown is called". I am moving that check into Host.Run, so every script fails on it, this one included. That makes the stale tile name a real failure, not a silent one. The fix is to name 15-21_Ground_CashSpot for mission 3 and leave the other three tiles as they are. I also need to check that the tiles for missions 1, 2 and 4 still exist.